A contract engagement knows its period and its planned rehearsal and performance counts, but nothing about money. The cast and fee calculations need, per engagement, the fee for a given cost type (optionally per billing unit), converted to the contract's currency, and what that fee is paid per. They also need a contract's day fee on a given date, the engagement's budgeted costs, and a readable label such as "Role (Production)". The paid-rehearsals count should read as a plain number, zero when unset, so callers no longer have to handle null.

Today the engagement class exposes its dates, a nullable short for paid rehearsal days (ProbenAnzahlBezahlt over CompensatedRehearselDays), a nullable short for projected performances, its Period and a ToString returning Name. It has no way to reach the salary rules that belong to it. Fee code therefore has nothing on the engagement to ask. The contract class is gaining its own ContractSalaryRules, filtered to rules whose ContractEngagementId is null, plus ForeignCurrencyId and CurrencyRate. Those pieces come together here.

I will give the engagement a lazily loaded ContractSalaryRules list, read through ts_DataContractSalaryRules_C with the engagement as its filter. A new engagement gets an empty list instead of a query. The list is cached in a field, so repeated fee lookups during a calculation don't go back to the database. An internal SetContractSalaryRules lets bulk loaders fill the cache up front. The other option would be to query on every GetFee call, and that is too costly inside the per-activity loops in the cast code.

Picking a rule goes through one private helper. It keeps rules that have a salary, match the cost type, and match the unit if one is asked for. It orders them by start date, treating an open start as the earliest, and prefers the rule whose EffectivPeriod contains today, falling back to the first. GetFee returns that rule's SalaryValue, or 0 if there is no rule or no value. By default it multiplies by the contract's CurrencyRate, falling back to 1 when the rate or the contract is missing. GetFeeUnit returns the chosen rule's SalaryPro, or null.

GetDayFeeByDate is static and takes the contract, so it can combine the contract-wide rules with every engagement's rules. It leaves out fee rules and rules not in force on the date. Then it tries three things in order: a daily amount first, then a monthly amount divided by that month's days and rounded to two places, then the DailyRate of the first rule's salary level that has data for that date. It returns 0 when the contract is null or nothing matches. For the rest I am adding RehearsalsCompensatedByPerformance, GetPrittyPeriod over Period.PrettyPrint, and Budget, which reads ProductionCosts for the engagement and returns null for a new one (unlike the empty rules list). DisplayValue gives "Role (Production title)" when both are known, else Name. All of this needs System.Linq.

Changing ProbenAnzahlBezahlt to int means a database null now reads as 0. Writing that value back stores 0 rather than null. The setter casts to short without a check, so values outside the short range would not be stored as given. Callers assigning from a short? or comparing against null still need a look across the project; some probably just drop a `?? 0`. The cast code also changes where it reaches FeeAndSalarySettings and the time-account formula enum. That is separate from this class but must compile alongside it.

Tests should cover several cases. With two rules of one cost type, one running through today, GetFee returns the current rule's amount; with neither current, it returns the earliest. A unit filter excludes rules with a different SalaryPro. The currency rate is applied only when inContractCurrency is true, and a missing rate counts as 1. GetDayFeeByDate prefers daily over monthly, divides a monthly amount correctly in a 28-day and a 31-day month, and falls back to the salary level. A new engagement gives an empty rule list and a fee of 0. A null paid-rehearsals column reads as 0.